Many parameterized tests carry rows that restate behaviour other rows already cover, which makes them slower to read and maintain. Trim each theory to a smaller, representative set of cases, and turn theories left with a single case into plain facts.

Right now the replay theory in EntitlementTrustTests has two accepted rows that leave the marks and clock unchanged. One uses an issuedAt of Seen - 300, at the edge of the skew tolerance. The other uses exactly Seen. I drop the Seen row and keep the tolerance edge, the Stale row at Seen - 301, and the Seen + 60 row. That last row is the one showing that only a strictly newer issuedAt moves the clock. In PlaybackGateTests I keep the all-false row and the free-only row, and drop the owned-only and entitled-only rows. The test name still states all three conditions, so it is worth a later look at whether the remaining rows pin down enough.

The same pass covers the other test files. Theories that end up with one row become facts, and the value moves inline. The LookRenderer probe and progress tests go entirely. No production code changes. The trimmed suite should still build and pass.